The four user-defined parameter groups are called "groups" everywhere a user sees them: the navigation items, the XML files they load from, and the dialog prompts. In code, though, the static lists that hold them are called "teams". The reconnection counter is called a "flag" even though it counts reconnects, and a few loop variables have unclear names. The code should use the same group vocabulary as the UI and say what each value holds, so people can read it without translating names. Behaviour, saved files and on-screen text must stay exactly as they are.

In this dialog, a switch on the selected index, 0 to 3, picks which of the four static lists on MainWindow receives the checked parameters. When the chosen list already has entries, the user is asked "组N已经配置，是否覆盖？". Answering No leaves the list alone. Answering Yes clears it and copies every item of MainWindow.CustomChecked into it as its ToString text. An empty list is filled the same way without asking. All of this is correct. The problem is only that the lists are named CustomTeam1 to CustomTeam4, while the rest of the feature talks about groups. The nav items are navBarItem_CustomPaGroup1 to 4, the reader is ReadCustomGroup, and its comment describes CustomGroup elements in the XML. ReadCustomGroup even has to build a local array called teams next to one called items, which makes the mismatch easy to see.

I am renaming the four fields to CustomGroup1 to CustomGroup4. I considered keeping the old fields and adding new names that forward to them. That would leave two names for the same thing, which is the confusion I want to remove, so a straight rename is better. I also see that the four switch cases are copies of one another. They could be folded into an indexed loop over an array of lists, the way ReadCustomGroup already does. I am leaving that for a separate change. This change should be purely mechanical, so anyone reviewing it can confirm nothing behaves differently.

The fields are public statics, so the rename has to reach every user. That means the declarations in MainWindow's 参数分组 region and the click handlers that filter the tree by group membership. It also means ReadCustomGroup, where I will rename the local array to groups, and the test that checks what gets loaded into group 2. The compiler catches any reference I miss, so an incomplete rename cannot slip through silently. Reflection or string-based lookups of these names would not be caught that way, and I still need to check for any.

While I am at it, I am renaming ReconnectionFlags to ReconnectionCount. The connection code increments it each time a lost link comes back, and the status label appends it after " reconnection " or " 重连 ". It has always been a counter, not a flag. I am leaving the old 重连标志 summary comment on the field alone for now. In the tree handlers I am renaming the foreach variable sd to node. In the Explains editor handler I am renaming wert to explainNumber, because it holds the one-based index into explainStrArray that is read from column 10.

Some things must not change. The MessageBox texts stay the same. The Custom1 to Custom4 XML file names stay the same, and so do the Name attribute and the Parameter elements. The status label keeps its format. The clear-then-copy order in this dialog stays too. That order is what makes a group an exact copy of the checked list instead of an ever-growing append.

For tests, the existing loader test is the anchor. It should still find the caption "点动" on navBarItem_CustomPaGroup2, and CustomGroup2 should still hold exactly "P06-04" after loading, now under the new field name. It would also be worth covering this dialog's path for an empty group: with no prompt, the group should end up with exactly the checked items as strings. The overwrite path goes through a modal MessageBox, so it probably cannot be tested without a seam that does not exist yet.